The lose side of the results screen has no test coverage, and the test-built combat scene cannot support one. Its finish views, ready view, in-game menu, sound-effect pools, shelf cylinders and commander tower all lack parts that the real prefabs carry, so anything past "game finished" fails or is skipped. The commander tower also carries null guards around its tank body that exist only to tolerate this thin fixture. I want a lost combat to run end to end in the test host: the stage's own hint appears, the buttons become usable, and the world-map button returns to the root menu with no logged exceptions. The tank body guards should go.

The combat fixture builds just enough of each prefab to get a match started. FinishView adds only a BackgroundImage Animation and, for the lose view, an InfoPanel Animation or, for the win view, the star parts AutoConnect looks up by name. It attaches the view component last and wires none of its fields. The ready view is a bare component. The in-game menu has no header text. The audio channel's SpawnableSoundEffectPool has no prefab. Each shelf cylinder is a bare ShelfCylinder with no config, and the CombatView's cylinder curves are never set. That was enough while tests stopped at GameFinish. A test that waits for the Finish_Lose UI state, checks the retry and map buttons and reads infoText will hit null references in these views and in the sound pools as the finish sequence plays.

For the finish views I attach the component first so I can assign its serialized fields directly: stageNumText, goldRewardText, playTimeText, goToWorldMapButton, goToManageButton and manageNoticeIcon. The lose view also gets infoText and retryButton. The win-view name lookups stay where they are, and the method returns the same component cast back to T. The remaining parts are still found by name in Awake when the view is instantiated, so adding the component earlier should be fine, although I should confirm that Prefab gives an object whose Awake does not run on creation. The stage and gold labels go under a shadow object that carries its own TextMeshPro. The view probably writes the same text to the parent shadow, so a lone text would miss that. Buttons get an Animator and an Image next to the Button, since the view probably animates or tints them. I put both of these into small helpers because the pattern repeats.

The other gaps are handled in the same minimal way. The ready view gets StageNumText, StartText and an Animation. The menu gets a UI Text header. The sound-effect pool gets a prefab holding an AudioSource and a SpawnableSoundEffect. Each cylinder gets a Config with Lower and Upper child transforms. The two CombatView cylinder curves get a simple linear AnimationCurve, because an unset curve would probably leave the cooltime animation doing nothing or failing.

The commander tower is the place where the fixture has so far been accommodated in production code. CommanderTower builds a TankBody only when tankBodySettings and its tr are non-null, and it null-checks tankBody in Update and FireMainTurret. Real towers always have a body, so the fixture should provide one instead. I give it a Body child transform and an empty reboundCurve, then drop the guards so TankBody is always constructed, ticked and rebounded. Keeping the guards would hide a missing body in a real prefab.

The new test starts a combat against a Dummy player and builds Shared_DontDestroy additively with a SceneReplacer. It uses an inactive TutorialConfig and adds the ManageTroopInCombat phase. Without that phase, stage 1-1's lose screen allows only the manage button. Then it zeroes TowerMainAlpha's health.

The test should pin down several things: the Finish_Lose state, and a retry button that is active and enabled. It should check that the map button is enabled and that infoText equals StageHintTable's "Normal_0101" entry for the current language rather than a fallback. LoggedExceptions should be empty. After the map button is clicked, retry should be disabled, the replacer should leave its completed state, and MenuManager.DirectAccessState should be Root.